Several CNrvdState helpers in Module1 still carry short opaque names: rga, rgm, rgg and rfu. A reader has to open each body, or rely on the comment above it, to learn that they set a channel's frequency, set its aperture and averaging count, set its filter number, or read the meter's fault status. The rest of the project is moving to descriptive names such as WndGetDlgItem and TermDoDataExchange. These four should follow so that call sites read plainly. Their behaviour, signatures and return values must stay exactly as they are.

Today rga, rgm and rgg each resolve the channel through NrvdChannel, which returns null for any chn above 1. They return early when the channel is null and otherwise write the value into the channel block. rga and rgm return bool. rgg returns int, nonzero meaning success. rfu just reads the int at offset 56 of the state. Its comment says that value stays 0 while the meter is usable, and it refers to rct. The comments already say what each function does, so the names are the only gap. I will name them after what they do on CNrvdState: NrvdStateSetFrequency, NrvdStateSetAperture, NrvdStateSetFilter and NrvdStateGetStatus.

This is a rename only. The bodies, parameter types and return types do not change. I am leaving the bounds check, the nonzero-on-success convention of the filter setter and the offset-56 read as they are. rcz calls rfu, so it has to call the new name. I am not renaming rcz or rcs in this pass, because I am less sure what they mean. The comment on the status getter refers to rct by name. I am updating it to NrvdStateCheckError, which assumes rct is renamed to that elsewhere in the same sweep. I still need to confirm that.

Callers in other files still need a look. Anything that calls rga, rgm, rgg or rfu by name, including any vtable or delegate wiring and the tests, has to switch to the new names or the build breaks. A search for each old identifier should find them all. Tests should pin down that behaviour is unchanged. A chn above 1 should make the setters fail without writing anything. Channels 0 and 1 should succeed. The status getter should return whatever int sits at offset 56. rcz should give 1 only when that value is 0.